The test project has several copies of the same small helpers. The AMConsole tests, the SMS cell manager tests and the modem tests each carry their own private polling loop. These loops differ only in how long they wait. The "find a free loopback port" code appears both in the SMS tests and in the fake SMTP server. When one copy changes, such as its timeout or polling interval, the others drift apart. I want one shared place in the test project for polling a condition and for picking a free port, so every test waits and binds the same way.

In this file the AMConsole tests define a private static `Until(Func<bool>)`. It calls the condition up to 100 times with a 100 ms sleep between calls, then tries it one last time, so the budget is about ten seconds. The SMS cell manager tests have a copy that matches it exactly. The modem tests have a variant that takes a `seconds` argument and loops `seconds * 10` times, and they call it with 30. The port lookup also appears twice. The SMS tests' `FreePort` starts a `TcpListener` on loopback port 0, reads the port that was assigned, and stops the listener. The SMTP server constructor does the same thing inline. None of this is a bug. It is duplication that will drift.

I plan to add one internal static class in the `tools.Tests` namespace with two members. The first is `Until(Func<bool> condition, int seconds = 10)`. Its default of 10 gives 100 iterations, which matches the parameterless copies exactly, and the modem tests can still pass 30. The second is `FreePort()`. I am not making the existing `Until` in one test class public for the others to call. Tests would then depend on an unrelated fixture class, and the two signatures would still need to be unified. A default parameter covers both call shapes with a single method.

Keeping behavior identical matters more than anything else here. The loop has to keep its "check, then sleep" order and the final extra check after the loop. Otherwise a condition that turns true during the last sleep would start failing. The lambdas that take `lock (server.Received)`, `gsm.Sent` or `gsm.Stored` pass through unchanged, so their locking stays the same. `FreePort` still has its race: the port can be taken between `Stop` and the caller binding it. I am only moving that code, not fixing it, and the helper's summary should describe what the code actually does.

In this file I remove the private `Until` and switch every call to the shared class's `Until`. That covers the wait for `AMConsole.State.Standby`, the extension 204 ringing check, the up and idle transitions for 201 and 202, the ping ActionID check, and the received-count check in the wrong-password test. The modem and SMS test files need the same swap, and SmtpServer takes its `Port` from the shared `FreePort`. Some of those files may have `using System.Net`, `System.Threading` or similar that are no longer needed, but that still needs a look. Those directives may be used elsewhere in the files.

No new test is needed. The proof is that the existing suites pass with the same timeouts as before: the AMConsole and SMS tests at about ten seconds, and the modem tests at thirty. I will also confirm the project builds with the new file included, because the old private helpers no longer exist.